Two plaza behaviours have no test. First, the treasure box test only watches boxes arrive from the server's broadcast, open on their own and vanish. Nobody checks what a player actually does: walk into a box, press the use button, get refused or granted, watch the opening bar and see the box go. Second, the "move your song to the top" cost box can show the leftover text of the last tip beside its own message. I want tests that fail when either of these breaks, so regressions are caught before players see them.

The current treasure box test enters "Star Garden", reads the room's private m_dictChest, and waits up to 3 s for a single chest at key 0 whose m_bOpened is true. It then waits up to 6 s for the dictionary to empty. That proves the client follows broadcasts. It says nothing about placement, about the use button, or about what the client sends when a player opens a box. The refusal path, where another player already holds the box, is not exercised at all. That path is where a client is most likely to start an opening bar it should not start.

So I am replacing the scenario with one the player drives, and renaming the test to match. On entering, I wait for the ground room screen to be created, for the stage object to exist with CurStage.ID of 1, for two chests, and for both chest models (m_ObjChestRoot) to be loaded. I then pin their world positions: box 2 at (-4, 0, 3) and box 0 at (-3, 0, 6). Those values stand for the groundroomcoordinate rows, so a wrong lookup in that table shows up here first. The scripted replies probably have to change so the entry broadcast no longer opens box 0 and the server can answer CS_OPEN_BOX both ways. That data needs a look alongside this test.

The walk-in is done with drags. There is one drag on the middle of the screen first, and I expect it settles the view before I tap. Then I tap the screen point of each box, found with Camera.main.WorldToScreenPoint, so the test does not depend on fixed pixel coordinates. Once the use button under Main/SceneAction is active, I press it and expect "recv CS_OPEN_BOX { 1:2 }". The refusal path is the key edge case. After SC_CAN_OPEN_BOX refuses and the finish broadcast removes the box, key 2 must be gone from the dictionary. The ProgressBarPanel must not be showing, and no CS_OPEN_BOX_FINISH may have been logged, which I check with a count of zero rather than a timed wait.

For box 0 the grant path has to show the whole cycle. CS_OPEN_BOX is sent with 0, the chest is marked opened, and the bar becomes active at the same time. CS_OPEN_BOX_FINISH { 1:0 } must arrive within 5 s, which covers the box table's 3 s bar. After that the bar hides again. The final wait of 6 s for an empty dictionary stays as it was, and it covers the 4 s disappear time.

The second gap is in the existing cost box test. It already waits for MoneyMode to be active and checks the label and the count of 20. What it does not check is the sibling Main/TxtMode group, which held the last tip shown. If that group stays active, both texts appear together. One assertion that TxtMode is inactive pins this down, placed before OK is clicked.

Because the ground room's state and the message box object carry over between tests in this class, I have kept the order of waits strict. Every wait either polls with FrameLoop.Run under a timeout or reads the server log. That way a slow frame does not turn into a false failure, and a missing message does not hang the run.